Packaging a downloaded resource package into a zip goes wrong in several ways. When a zip with the package name already exists, the download is recorded under a " (n)" name, but the zip is still written to the plain package name, so it overwrites the older file and the recorded path points to nothing. When a lesson name is set, the wrong temporary folder is zipped. If one item fails to download, its response and file stay open, which can leave the file locked. The zip should match the chosen name and folder, and a failed item should release its file.

Right now the method that prepares the package picks a file name and appends " (n)" until it finds a name that is not taken. It passes packSavePath + filename + ".zip" to recordList.StartTask. packageDownWorker_RunWorkerCompleted does not use that name. It rebuilds the target as packSavePath + "\\" + packInfo.resName + ".zip", which is the bare package name, with an extra separator in it. It also zips AppDomain.CurrentDomain.BaseDirectory + @"\temp\" + resName. The existing comment says this folder leaves out downLessonName, while the tmpPath set in DownPackageRes includes it. So the two folders only match when downLessonName is empty. Both of these are the same mistake: the completion handler works out paths again on its own instead of reusing the ones already chosen.

My fix is to store the chosen zip path in a new field, packSaveFile, at the point where the " (n)" name is settled, using the same expression that goes to StartTask. The completion handler then reads that field. For the folder, I zip packInfo.tmpPath directly rather than rebuilding the path with downLessonName added. Rebuilding would copy the logic a second time and could drift apart again. I still need to check two things: that the ResourseInfo returned by package_name.SelectedItem at completion time is the same object whose tmpPath was set, and that the selection cannot change while the worker is running.

In the download loop, response, netStream and fs are declared inside the try. When an exception is thrown partway through, none of them are closed, and the FileStream on tmpPackPath keeps the file locked. I will move the three declarations above the try, initialised to null. In the catch I close each one that is not null before logging. A using block or a finally would be tidier. However, the success path already ends with its own fs.Close(), and closing only in the catch leaves that path exactly as it is now. Closing the streams in the catch happens before the existing error logging and message handling, so that handling otherwise stays the same.

Tests should check four things. First, with an existing "<name>.zip" in the save folder, the zip is created as "<name> (1).zip" and matches the path that was recorded. Second, with downLessonName set, the zip contains the downloaded items. Third, the older zip is left untouched. Fourth, after a download that fails partway, its temporary file can be deleted or written again straight away.